The example program crashes when the logistics express lookup fails. Today it reads `express.data.allExpress` without checking the result. On a failed call, such as an expired token or an error response, it should print the API's error message and carry on with the remaining calls.

Right now the example calls YouZanClient.Execute with a YouZanLogisticsExpressGetRequest and goes straight into `express.data.allExpress`. If the call fails, `data` is probably null, so the loop throws and the later trade-detail call never runs. The response already has `success` and `message`, so the simplest fix is to branch on `!express.success`, print the message with the 快递公司 label, and keep the existing loop in the else branch. I'd rather not use a try/catch or a null check on `data`. Checking `success` is how the API itself reports failure, and it shows the actual reason.

This branch assumes that a successful response always has `data.allExpress` filled in. I'm not guarding against a success with an empty or null list. Alongside this, some domain fields get wider types: `item_type` and `pre_sale_start` become long, and a property `name` becomes string. The tests should check that a large `item_type` such as 4398046511104 and a millisecond `pre_sale_start` go through the client without being cut short.